The test helpers for driving the player form cannot cover the next round of tests. Those tests exercise pictures, sound, the trackbar and calls. They need to raise events whose On... methods are overloaded or take no particular arguments, and to read private fields of objects other than the start form. They also need to call private form methods and to make the network check fail on purpose. After each run, a registry key the form opens stays open into the next test. Please extend the shared helpers so these tests can be written, and make each run clean up after itself.

The helper module starts the start form inside a Try, runs the test body, and disposes every open form in the Finally. Events are raised through a private Invoke helper. It looks up the named On... method by name alone, with Instance and NonPublic flags, and always passes the EventArgs it is given. Field and SetField reach private fields of StartForm only, each repeating the same binding flags. WaitForSecond polls the clock every 100 ms.

The coming tests push past this in several ways. A trackbar scroll has to be raised through OnScroll. For controls whose On... methods have more than one overload, a name-only GetMethod is likely to throw an ambiguity error rather than pick one. I want a Raise helper that takes the args as optional, defaults them to EventArgs.Empty, and looks the method up by its argument type. That resolves overloads the same way a real call would. The old Invoke name also shadows the familiar Control.Invoke meaning, so a clearer name helps. Click, Tick and Press then go through Raise. Press keeps its MouseEventArgs, which now picks the matching overload.

The binding flags are repeated in every reflection call, and I want Public included so the same lookup works whether a member is public or not. One shared constant for Instance, NonPublic and Public covers all of it. Field should accept any object and use its runtime type, not StartForm. That way it can read a field off the form or off some other object, and a different form type does not break it. I leave SetField typed to StartForm for now. I also add a CallPrivate helper, because the picture tests need to call Check_Picture directly with no control to click.

Cleanup is the other need. The form keeps a registry key in a field named regkey, and disposing the forms apparently does not close it. That probably leaves the mono registry handle open into the next run. I close it in the Finally through Field, with a null-conditional so a form that never opened the key does no harm. For the Finally to see the form, I have to declare it before the Try. That means a failure while getting the form from My.Forms now escapes the Try rather than being recorded as the failure. I accept that, since there is no form to clean up in that case anyway.

A few smaller pieces follow. WaitForSecond should poll more often, at 50 ms. Tests that wait for a given second then have more of it left once they see it, before they tick timers that read the clock again. I declare keybd_event from user32 here so the tests can reach it, probably alongside the trackbar volume-key checks. An Offline helper writes NETPING.ini naming hosts that cannot resolve. That lets a test force the player's reachability check to fail without touching the real network.

The tests that matter are the new ones. Raising OnScroll on the trackbar has to reach the form's handler. Clicks, ticks and presses have to keep working through Raise. CallPrivate on Check_Picture has to change the Historie1 file count as expected. Running one test after another has to show no leftover registry state. A quick check that Field works on a non-form object would pin down the widened signature.